In the AI decision debug display, the parameter output rows appear even when their final value is zero. Only the conversion rows respect the "display null elements" setting. Output rows should follow the same setting, so that turning it off hides zero rows everywhere and the panel stays readable.

Flo_DisplayAIParameter loops over parammeResult.OutputResults and prints one label per entry. Each label shows the final value as modifier times normalized, with the raw value in parentheses. A comment states outright that these rows print even when zero and that only the conversion rows below check displayNulElements. With many parameters, that fills the panel with useless zero rows, and it contradicts what the toggle suggests.

I'll add a check at the top of the loop that skips the row when displayNulElements is false and the absolute FinalValue is at most float.Epsilon. The filter keys on FinalValue, not on RawValue or ModifierValue, because the final contribution is what matters. A nonzero raw value times a zero modifier is therefore hidden. The epsilon comparison also covers -0, but not float noise, since float.Epsilon is the smallest positive float. I'll update the comment to match. A test should pin down both paths: with the flag off, zero-final rows are omitted while nonzero ones still render; with it on, every row appears.